In the form designer, setting the technology (None, Ege or Oge) on a control through the extender property has no visible effect: the property grid does not show the chosen value. Designers need to see what they picked, while runtime behaviour and design-time Enabled state stay as they are.

Right now SetTechnology returns early when DesignTimeHelper.IsInDesignMode is true, before writing to _selected. So at design time nothing is recorded, and GetTechnology cannot report the value the designer just set, probably falling back to a default. The early return exists so that the control keeps its own Enabled state in the designer, and that part is correct. What goes wrong is that the storage step got pulled into the same guard. I'll move the _selected[extendee] = value assignment above the design-mode check. The return then still skips subscribing to and acting on Enabled. I'm not going to take the guard out, because that would let SetEnable touch controls in the designer.

The unused Evvetia.Common.ErrorHandlers using can go. A test should check that in design mode GetTechnology returns the value that was set while the extendee's Enabled stays untouched, and that at runtime tagging still drives Enabled as before.